Some local names in the data source code mislead readers. In the method that builds the placeholder system message, the localized title and body are held in variables called `start` and `middle`. These names say nothing about how the values are used. In the method that adds an incoming system message, the flag that is true when a message is new is called `exists`, so it means the opposite of what it reads as. A comment has to warn readers about this with "despite the name". The flat listing cache has the same inverted name. I want names that say what the values are, with no change in behaviour.

When there is no news yet, the placeholder builder switches on `App.DisplayLanguage`. For Russian, Belarussian, Belaruskaja, English, Georgian, Polish and Ukrainian it fills two strings, and it then returns a list with one `SystemMessage`. That message has `DatePosted = DateTime.Now`, `Text` set from `middle` and `Title` set from `start`. Both strings start empty, so an unlisted language gives an empty title and empty text. The names `start` and `middle` look like pieces of a sentence being put together. Someone reading the last initializer has to check the mapping to be sure the question is the title and the paragraph is the body.

In the method that takes in a system message, `exists` is computed as `SystemMessages.All(x => x.Id != systemMessage.Id)`. That is true exactly when no stored message has the same Id, which means the message is new. The save-and-add branch runs when it is true. The code is correct, but the name says the opposite, and the comment above it has to carry the correction. The flat listing code does the same thing with `FlatsVk.All(x => x.Id != flatVk.Id)` stored in a variable also called `exists`. I plan to rename that one in the same pass so the two read the same way.

I am renaming rather than changing the logic. One option is to flip the expression to `Any(x => x.Id == ...)` and test `!exists`. That would keep the name honest, but it changes the shape of the condition and makes a pure rename harder to review. `isNew` matches what `All(... != ...)` already computes, so the condition stays as it is. For the placeholder I will use `title` and `text`, the same names as the `SystemMessage` properties they feed. The initializer then reads as `Text = text, Title = title` and needs no explaining. I will shorten the comments by dropping "despite the name" and keep the note that duplicates pushed again are ignored.

None of the edge cases change. A language not in the switch still gives empty title and text, because both variables still start as `string.Empty`. An empty `SystemMessages` collection still makes `All` return true, so the first message is still treated as new. A duplicate Id still skips the branch. These are local variables, so nothing outside the methods can depend on their names and no callers need updating. I should still search the file for any other use of `start`, `middle` or `exists` inside these methods, so that no reference is left pointing at a name that is gone.

Apart from the two data source files, nothing else needs touching. The comment text about local time conversion before saving stays as it is, and so does the code after the branch.

A test should pin down the behaviour that must not move. With no messages and the display language set to English, the placeholder's `Title` should be "What is this page?" and its `Text` should start with "News of our project". That confirms the two strings did not get swapped during the rename. With an unlisted language, both should be empty. For intake, adding a message with a fresh Id should save it, and adding the same Id again should leave the count unchanged. The same duplicate check should hold for flat listings.